The upgrade accessors at the bottom of CoinManager are each crammed onto one line, with the braces and the body on the same line as the signature. This applies to starting money, tower range, tower damage, health and critical hit. The rest of the class puts braces on their own lines, so this block looks different from everything around it. It is also hard to scan, set a breakpoint in, or diff cleanly. Please reformat these accessors to match the class's normal brace and spacing style. Behaviour must not change at all: same names, same signatures, same upgrade keys.

Right now the tail of CoinManager holds twenty one-line static methods, four for each of five upgrade kinds. For each kind there is getCurrent…Upgrade, getNext…Upgrade and getNext…Price, each returning an int, plus setCurrent…Upgrade, which takes an int percent. Each one is a single call into a shared helper: getUpgrade, getNextUpgrade, getNextPrice or setUpgrade. The key strings are "StartingMoney", "TowerRange", "TowerDamage", "Health" and "CriticalHit". setUpgrade writes to PlayerPrefs under the key plus "Upgrade", so those literals are effectively part of the save format.

Nothing is broken in the logic. The problem is layout. The rest of the file, including setUpgrade just above, puts braces on their own lines, and this block packs signature, braces and body together. A debugger can't stop cleanly on the body separately from the signature. Any future edit to one accessor also shows up as a whole-line change that is harder to read.

The code itself hints at a tempting alternative. The four-method pattern repeats five times with only the key changing, so I could fold it into a generic API that takes an upgrade name, or an enum, and drop the twenty wrappers. I'm not doing that here. Callers elsewhere in the project almost certainly use these exact names, probably UI and gameplay scripts, and this task is about style, not API. Merging them would touch every caller and turn a no-risk formatting change into a refactor. I'll keep every method, in the same order, each expanded to the usual multi-line brace style with a blank line between methods.

The edge case that matters is typos. Because the key strings end up as PlayerPrefs keys, retyping any literal risks silently breaking saved progress. For example, if "TowerDamage" became "TowerDamge", existing players would lose their upgrade, and new writes would go to a different key with no error. While expanding, I have to carry each string over character for character. I also have to keep each method calling the same helper it calls today; getNext…Upgrade and getNext…Price look alike and are easy to swap. Return types and the int percent parameter on the setters stay as they are.

Nothing else in the project needs to change for this, since no signature moves. If other scripts share the same one-line style it might be worth making them consistent too, but that needs a look rather than an assumption. I'll also leave the helpers above, getUpgrade, getNextUpgrade, getNextPrice and setUpgrade, exactly as they are.

For testing, the useful check is that behaviour is identical. A small edit-mode test can cover each of the five upgrade kinds. It should call setCurrent…Upgrade with some value and assert that getCurrent…Upgrade returns it, and that PlayerPrefs holds it under the expected name plus "Upgrade". It should also assert that getNext…Upgrade and getNext…Price agree with calling getNextUpgrade and getNextPrice directly with the same key. That catches any swapped helper or mistyped key introduced while reformatting. The project should also still compile with every caller untouched.